On Windows Phone 8.1, picking an image can upload the same photo more than once. If the user cancels the picker, or activations pile up across several picks, the activation handler stays attached. The next successful pick then runs it several times and the image is uploaded repeatedly. Each pick should upload at most once, whether earlier picks were cancelled or not.

Right now OpenImageFile calls PickSingleFileAndContinue and then subscribes viewActivated to view.Activated. The handler detaches itself only when the activation is a picker continuation that actually carries a file. If the user cancels, Files is null or empty, so it returns before unsubscribing. The next OpenImageFile adds a second subscription, and when a file finally arrives both handlers run and both upload. An activation that is not a continuation also leaves the handler attached, with the same result on the next pick.

I'll fix it in two places. In viewActivated I detach as soon as continueEvent is non-null, before checking Files, so a cancelled continuation also cleans up. In OpenImageFile I remove any existing subscription right before adding it again. That catches the non-continuation case, where the handler is still attached. Removing a delegate that isn't subscribed does nothing, so doing it every time is harmless. I'll update the comments to match. A test should pin down three things: cancel then pick uploads once, two back-to-back picks upload once, and an unrelated activation before a pick uploads nothing and does not double the next upload.